Product image links are broken. SaveProductImg writes the big image into one folder and the thumbnail into "smallimg", but ShowBigImg and ShowSmallImg build URLs with different folder names ("Bigimg", "Small"). On a case-sensitive or strictly mapped host, the image never resolves. Saved files and the URLs handed out must point to the same place.

SaveProductImg maps the upload folder as UserFileFoder plus "/BigImg" for big pictures and "/smallimg" for thumbnails. ShowBigImg returns "/UpLoadFile/<user>/Bigimg/<name>", and ShowSmallImg returns ".../Small/<name>". The small URL names a folder that is never written. The big one only matches if the file system ignores case. Mapping a ShowSmallImg path back to disk therefore finds nothing. I settle on lowercase names, "bigimg" and "smallimg", in both the save path and the display helpers. Lowercase fits the "smallimg" name the save code already uses and the lowercase "img" folder elsewhere. The other option, changing the writer to match the readers, would still leave the mixed casing in place.

The same mismatch shows up in the delete code, which maps "~/UploadFile/.../Img/". It needs the "UpLoadFile/.../img" spelling there too. Any image already stored under "BigImg" probably needs a look, and may need moving by hand. A test should save a product image with HaveSmall true, map ShowBigImg's result to disk and assert the file exists, and map ShowSmallImg's result to disk and assert the thumbnail opens with the expected width.